Tests that play a normal game on a played save have to repeat the same setup each time: launch, close the challenge and daily-reward pop-ups, press Start, and then drag the front card onto a board tile. The test host should offer both steps directly, so that gameplay tests stay short and all start from the same state.

GameHost already wraps launching and running frames. It has Run, Click and Text, and it has a LaunchPlayed that takes an optional setup callback on GamePlayerPrefsManager. What it lacks is a one-call way to get from a played save into an actual game and then to place a card. I want a PlayNormal that calls LaunchPlayed with the caller's setup, closes UIGameChallenge and UIGameDailyReward through UIManager, clicks UIRoot/UIGameStart/Anchors_Down/Button_Start, runs 3 seconds and returns the host so calls can chain. Closing the pop-ups outright is better than clicking their close buttons, because either one may or may not appear. I'm assuming ClosePage tolerates a page that isn't open, and that still needs a check.

DropCard drags Game.cardCtrls[0] to the screen position of mergeItemCtrls[column][line] through Player.Drag, then runs a settle time that defaults to 3 seconds. It indexes the column first and then the line, and that order needs confirming. A test should pin down that after PlayNormal the board and cards exist, and that a drop fills the target tile.